The player's ball X offset is hard-coded as 0.2f in several places: once as a default and once for each of the three characters. Designers should be able to tune these offsets per character from the shared configuration of tuning values rather than by editing this script.

Right now PlayerScript sets ballPosX to 0.2f as a default. It then switches on charactorIndex and, for cases 0, 1 and 2, assigns the same literal 0.2f again. The switch is therefore pointless in practice. Tuning any one character means finding and editing magic numbers inside the setup logic.

I'll move these values into the project's ConstantValues, under a Player section: one general default plus one entry for each character index. The switch keeps its shape, and any other index falls back to the default. I'm choosing that over folding the offset into CharactorInfo2 or defaultCharactorsInfo, because it keeps the change local and matches how tuning values are probably already grouped there.

The entries have to exist in ConstantValues.Player and all start at 0.2f, so current behaviour doesn't change. A test should check that each of the three indices, and an index outside them, still ends up with ballPosX equal to 0.2f.